When a background worker finishes encoding a sequence, the library row updates the play button's colours on the worker thread rather than the UI thread. That is an illegal cross-thread control access in WinForms. The button should turn green when the sequence is encoded, with every update made on the UI thread.

The subscription on the encoded state already routes durationLabel.Visible and playButton.Enabled through this.InvokeIfRequired. The two writes to playButton.BackColor and ForeColor sit outside that call, and a comment even notes that they run on whichever thread raised the change. Encoding is done by a worker, so when Encoded flips to true off the UI thread, those colour setters touch the control directly. That can throw or misbehave, and BackColorChanged fires on the wrong thread. The fix is to marshal each colour write through playButton.InvokeIfRequired. I could instead fold both writes into the existing lambda. Wrapping each write separately keeps the change local and still puts every write on the UI thread.

A test should build a SequenceViewPanelRx inside a shown Form and find the ▶️ button. It should record whether BackColorChanged ever fires off the UI thread, then set Encoded from Task.Run. Last, it should check that the button eventually becomes LightGreen and that no off-thread change happened.